When the sight is aimed at an object, the answer names what a shot would hit, plus its index among same-named objects and its tag. It does not say where that object stands. The answer should also give the hit object's position, so a caller can tell identical objects apart by location and check placement.

Today Aim casts from Viz toward the target and answers "sight on" with the collider's name. When several seen objects share that name, it adds a 1-based index from Seen, and it ends with the tag. Nothing in the answer gives a location. I'll append " at x y z" taken from hit.collider.transform.position, each value with two decimals. I'll format it with CultureInfo.InvariantCulture so a machine whose locale uses a decimal comma can't break the spacing or parsing. I'm using the collider's transform rather than the ray's hit point because the object's centre is steady no matter where the ray lands on its surface.

This changes the end of the string. The regex in Sight is anchored with "$" right after the Bulle digit, so I'll change that ending to match " at " instead. I should look through the rest of the project for any other code that expects the answer to end at the tag. A test should pin the exact format: name, optional index, tag, then three two-decimal numbers using dots, including negative values.